The remittance validator does not check the reserved filler areas ("Uso Exclusivo FEBRABAN/CNAB" and "Uso Exclusivo CAIXA") in these segment layouts. Each field already carries the blank text the layout expects and a message such as "Esperado: 8 espaços em branco". Even so, a line with stray characters in those columns is not flagged. The bank requires these positions to be blank, so a file can pass our validation and still be rejected downstream. The filler fields should be held to their expected blanks. This must hold in the per-field table and in the error totals.

Each layout here is a set of string arrays: a name, a start position, an end position, a type code, and for the filler fields an expected text and a message. The same arrays go to `validaCampos`, which builds the detail table rows, and to `contaErros`, which counts errors. The filler fields carry their blank strings and "Esperado: …" messages, but they are typed "A". A comment on one of them already says so: it is typed "A" yet still carries an expected text. "A" probably means free alphanumeric, so the expected text is ignored and any content in those columns passes.

The type code that makes the validator compare a field with its expected text is probably "E". I still want to confirm in `validaCampos` and `contaErros` that "E" compares the extracted slice with element four and reports element five. The fix is to retype these filler fields as "E". In this file that means the 233–240 field with 8 spaces, the CAIXA 208–209 field with 2 spaces, the FEBRABAN 210–240 field with 31 spaces, and the 230–240 fields with 11 spaces. It covers the table-building method and the error-counting method of each segment, because both build their own copies of the arrays.

Another option the code seems to offer is to make the validator check element four whenever it is present, whatever the type. That would quietly change how every field with five or more elements behaves across the project, and the type code would stop meaning what it says. Retyping the fields keeps the meaning explicit and local. The outdated comment about the "A" typing should go at the same time.

The main edge case is width. An "E" field with a blank string of the wrong length would fail on every correct line. So I check each string against end minus start plus one: 233–240 is 8, 208–209 is 2, 210–240 is 31 and 230–240 is 11, and all of these match. The 208–240 field elsewhere is 33 wide, so its expected text and message need to say 33, not 32. I also still need to check how the slice is taken when a line is shorter than 240. A short line should produce a clear error rather than an exception or a silent pass on the last filler.

The same problem appears in other layout files: the header and trailer fillers at 30–35, 36–240 and 233–240, and the 208–240 filler. Those need the same retyping, so that every segment behaves the same way. While doing that, I want to scan the nearby type codes for plain mistakes. Numeric fields typed "A", and a filler with no expected text typed "N", would give false results in the opposite direction. Those should be corrected in the same pass.

A test should take a valid line for each affected segment and confirm that the filler fields validate cleanly. It should then put a non-blank character into each filler range and confirm that the table row shows the matching "Esperado: N espaços em branco" message. For the same line, the `contaErros` total must rise by exactly one, so the table and the count stay in agreement. One case with a line that stops before position 240 would show how the last filler handles missing columns.